The measurement repositories in the DDR loader name the interlayer domain types, such as the parameter data type predefined values, data types, measurements, area groups, parameters and simple nodes, with paths written relative to the surrounding InterLayer.DdrLoader.Repositories.Measurement namespace. Those paths depend on how C# resolves the leading InterLayer or Common segment from inside that namespace, so a namespace or type with a matching name added elsewhere in the loader can silently redirect them or stop the build. The repositories should always refer to the real interlayer types, whatever else is declared nearby, and behave exactly as they do today.

The predefined value repository walks InterLayer.IntLayer.ParameterDataTypes.PredefinedValues in LoadList, in GetModel and in the list lookup by ids, and ConvertToModel takes an InterLayer.Common.GlobalParameterDataTypePredefinedValue. Each of these type names starts with InterLayer. Because the file sits inside InterLayer.DdrLoader.Repositories.Measurement, the compiler looks up that first segment in each enclosing namespace, innermost first, before it reaches the global root. The sibling repositories have the same weakness. Some of them go further and write only Common.CommonSimpleNodes.SimpleNode, which leans even harder on enclosing-namespace lookup.

The cause is fragility, not wrong logic. Today the names resolve as intended. But any nested namespace or type called InterLayer or Common under the loader's namespaces would take priority and break or redirect these references. I want the declared types pinned to the real interlayer types. The least invasive fix is to prefix them with global::, which makes lookup start at the root. I could add using aliases at the top of each file, or move the repositories to a namespace that does not begin with InterLayer. Aliases add indirection for a handful of types, and a namespace move would ripple through every consumer of these repositories. The global:: prefix keeps each reference explicit where it is used and changes nothing at runtime.

I apply the same qualification to the data type repository, to the measurement repository (Measurement, AreaGroup, MeasurementParameter and the ParameterChildType comparison), and to the ConvertToModel overloads in the parameter value, result value and result limit value repositories. Other repositories in this namespace probably need the same treatment. The InterLayer.IntLayer member accesses stay as they are for now. I still need to check that they resolve to the intended root once anything new sits under the loader's namespaces.

Nothing here changes the loops, the Id comparisons or the conversions, so the observable behaviour should be identical. The main guarantee is that the project compiles. A useful test loads the predefined value, data type and measurement lists and looks up a known id through GetModel. It should pin down that the same models come back as before, including the predefined value ids gathered for each data type.